The device-registration request reports the wrong subchannel: it sends the main channel value twice, so the backend cannot tell which subchannel a client came from. It also passes the app secret as a plain query parameter, which the other request builders are dropping. Finally, the response stream is never closed after reading. The request and response handling should be cleaned up.

Right now the URL builder appends `&subchannel=` using `CmsCommonParams.KMainChannel`, the same value as `&channel=`. That looks like a copy-paste slip, and `KSubChannel` is the intended source. The request also carries `&appsecret=`. The signature is already the MD5 of product id, app key, app secret, signature string and the timestamp, and the shared parameter builder elsewhere is losing `appsecret` too. So I drop it here to keep the two consistent and to leave `appkey`, `signature` and `requesttime` as the authentication fields. The backend probably validates from the signature alone, but that still needs a check before shipping.

In the completion handler, a `StreamReader` wraps `e.Result` and is never disposed. I read into a local inside a `using` block so the stream closes even if parsing later throws. The same pattern is being applied in the other loaders. The existing behaviour stays as it is: a failed request throws on `e.Result` inside the try, the catch swallows it, and no id is stored. A test should assert that the built URL carries the subchannel value, contains no `appsecret` parameter, and keeps the signature and timestamp.